The detail cost inventory document (CreateDetailCostInventoryDoc) is built into every build today. Its FIFO counterpart, CreateFIFODetailCostInventoryDoc, which it follows in approach, is left out of trial builds. Trial builds should get the same treatment for the average-cost variant: the document-building work should be compiled only when the build is not a trial. The function is also long. Spreading the differences over the period's issues is buried in the middle of it. That step should be readable on its own, and the resulting rows, cleanup and error message must stay exactly as they are in full builds.

CreateDetailCostInventoryDoc works through one long body. It fills wTT with the average-cost differences, per article or per article and store when l is set. It loads the period's issues into wTT2, grouped by article, store and every analytic dimension. It inserts one DDStoreDRow per issue group carrying its share of the difference, then deletes zero rows. After that it stamps DocType 'FD' on L_DDCostInvD, runs AfterUpdate, and sets ReturnID. Control then falls into err_, where the temp tables are dropped and, if wFlag is still false, the Err_CreateDoc message is shown before Terminate.

What I need is for all of this to be compiled only outside trial builds, matching the FIFO variant. I will wrap the body of the function in #If SAFTRIAL <> 1, from its local declarations through to the final #End If before End Function. In a trial build the function then has an empty body and returns Nothing. I will update its summary so that it states this beside the reference to CreateFIFODetailCostInventoryDoc.

While the function is under the same conditional, I want to pull the spreading step out. That step covers the allocation-basis insert into wTT2, the quantity-weighted insert into DDStoreDRow, the loop that uses rsObj3, and the zero-row delete. It becomes a private Sub, SpreadDifferences. It takes idSAFUser, wDate, wID, wWhere3, l, wTT, wTT2 and CallBack, so it reads no state from the caller other than mSAFConnect. It sits inside its own #If SAFTRIAL <> 1 block, because nothing else calls it and it has no reason to exist in a trial build. I could instead leave the code inline and only add the conditional. But a separate step with a stated contract is easier to reason about. That contract is to spread wTT over the issues picked by wID and wWhere3, then drop the zero rows. rsObj3 and the counter i move with it, so the caller loses those declarations. The caller keeps rsObj2 = Nothing right after the call, and keeps everything from the DocType update onward, including err_.

The main risk is error handling. The function relies on On Error GoTo err_, and the new Sub has no handler of its own. An exception raised inside it should therefore surface at the call site and jump to err_, which still drops wTT and wTT2 and shows Err_CreateDoc because wFlag is false. I should confirm that behaviour holds for an exception thrown out of a called procedure. I should also make sure nothing that used to run between the insert and the delete now depends on caller locals the Sub cannot see. The CallBack notifications move into the Sub unchanged, so progress updates arrive in the same order.

Other places need a look too. The remaining declarations in the function have to stay inside the conditional. Anything else in the class that mentions rsObj3 or i from this function has to be checked. A trial build must still compile even though the function body and the Sub are both absent.

A test should run a full build on a period with issues. It should check that the DDStoreDRow rows, their analytic dimensions, the rounded amounts and the deleted zero rows are the same as before, both with and without the per-store option. It should force a failure inside the spreading step and check that the temp tables are gone afterwards and that the error message appears once. Finally, it should check that a trial build compiles and that the function returns Nothing.